After a stored procedure call, the password parameter has to be masked before the SQL is written to the session trace and log. Today each caller does this by hand with a cast and its own bounds check, and the success path has no check at all. Masking should be uniform, and should never throw when fewer parameters were added.

In this file, the success path after `apActualizacionSistema_pUP` casts `sp_eq.parametros` to `IList` and overwrites index 6 with `'*****'` without any check. The catch path does the same, but only when `Count > 6`. Other files repeat this pattern with their own indices, for example index 2 for the login procedure. The cast reaches into the collection's internals. The unguarded form can throw on the success path if fewer parameters were added.

I'd rather put a single `oculta(posicion)` method on the parameter collection in `clsStoredProcedure`. It writes the mask only when `Count > posicion`, and every call site becomes one line with the same guard on both paths. Each caller keeps its own index, because the password sits at a different position in each procedure. A test should confirm that the masked position shows `'*****'` in `sql`, that other parameters stay as they were, and that asking for an index past the end leaves the list unchanged and does not throw.